Several model classes expose lazily loaded parent records through navigation properties: an address location, a billed property class and a bill group. When a foreign key points at a row that no longer exists or was never created, reading the property throws an index-out-of-range exception. That breaks whatever touched the model, such as a page render, a serializer or a report loop, over a single orphaned key. A missing parent should make the property come back null, just as an unset key does, so that callers can handle the absence instead of crashing.

Each getter runs a query against the parent table by EntryID and then takes element [0] of whatever the DTO helper returns. If the key passes its guard and nothing is cached yet, the query runs. For the address and bill group that guard is a key of at least 1; for the billed property class it is only HasValue, so a stored 0 also triggers the query. Indexing the first element throws whenever the row is missing. The comment above the address getter already says that the lookup expects at least one row back. The cause is simply indexing a possibly empty result.

I will switch each indexer to FirstOrDefault and add the System.Linq import to this file. That keeps the query, the caching field and the return condition exactly as they are, and changes only the empty case to yield null. I could add explicit count checks around each call, but that adds noise to code that is repeated across many model files. The same pattern needs the same replacement in the other models that do this, such as the bill header and billed property item classes, and I will apply it there too. I still need to check whether any other files use the [0] form. The comment about expecting a row should probably be reworded once the empty case is tolerated.

There is one consequence to keep in mind. When the row is missing, the cache field stays null, so every access re-runs the query instead of caching the miss. The stale-cache behaviour when the key changes is unaffected by this work. A test should point each of the three keys at a non-existent EntryID and assert that the property returns null without throwing. Another test should check that an existing row is still returned and reused on a second read.